The detail panels for exams, lab tests, operations, orders, medical documents and error messages sometimes show stale text or the wrong size under Mono. Their content is filled in from the thread that reads the details. Filling and resizing should take effect right away whichever thread supplies the content.

Right now the exam panel's SetContent writes lblExamItemName, picImage, lblReportSummary and lblSteps directly. It then calls ShowControls, with or without picImage depending on whether examDetail.Image is null. DTDetailCtrl calls SetContent from the thread that reads the detail, not the UI thread. Under Mono, text and size changes made off the owning thread don't take effect immediately, so the panel can look empty or mis-sized.

I'm putting one helper, RunOnOwnerThread, in the shared base next to SetErrorMessage. It checks InvokeRequired and uses Invoke if so; otherwise it runs the delegate directly. I'm choosing a synchronous Invoke over BeginInvoke so the caller sees the final size once SetContent returns, which matters if DTDetailCtrl lays things out afterward. That ordering still needs a look. Every sibling panel's SetContent, and SetErrorMessage, wrap their bodies the same way, with no other logic change. A test should call SetContent from a worker thread and check that the labels, image visibility and size are updated on return, both with and without an image.